The spinner dots and the table frame border still hardcode their own accent colour and border width. Other parts of the add-in's palette and layout are defined once and reused. These two should follow that shared definition too, so that a theme or sizing change stays consistent everywhere.

DotBrush is currently frozen from the literal "#266C87" instead of the shared accent value. _tableFrame gets its border thickness from a literal new Thickness(1) in the setup that runs after ConfigureGrid. Both work today. The catch is that the accent colour and the frame border width are probably defined as named values elsewhere in the class. If someone changes those, the spinner and the table frame would quietly fall out of step. My fix is to point DotBrush at AccentHex and the border at FrameBorder. I'll check that both already exist as constants with the same values ("#266C87" and 1), so nothing changes visually.

I'm leaving the other hex literals alone, such as GripDotBrush and the menu brushes. They are deliberately distinct shades, not copies of the accent. DotBrush is a static readonly field initialised in declaration order, so AccentHex has to be a const, or a static declared before it. Otherwise Freeze would receive null. A quick check that the spinner colour and frame border render as before is enough.